The main browser page's code-behind is hard to read. Two static dependency properties are called dp1 and dp2, and their bindings are called binding and binding2. The app-bar buttons fetched in the change handlers are called button1 and button2. Two method names are misspelled: SetChromeVisibile and CaptureCurrentWebBrowerScreen. The settings page has the same problem with checkboxes named chkbox1 and chkbox2. I'd like these names to say what they hold or do, with the spelling fixed. Behaviour must stay exactly the same. This is purely so the next person can follow the code without tracing every index and binding.

Today MainPage_OnLoaded builds a Binding to CanGoBack on App.webBrowser. It lazily registers an attached property, "ListenAttachedCanGoBack", into a static field dp1 and binds the browser to it. It does the same for CanGoForward, using binding2 and dp2 under the name "ListenAttachedCanGoForward". The static callbacks OnCanGoBackChanged and OnCanGoForwardChanged look up ApplicationBar.Buttons[0] and Buttons[1]. They store them in button1 and button2 and set IsEnabled from the browser's navigation state. None of the generic names tells a reader which is back and which is forward. You have to match the binding path strings or the button index by hand.

The fix is renaming, nothing more. dp1 and dp2 become canGoBackProperty and canGoForwardProperty. The two bindings become canGoBackBinding and canGoForwardBinding. button1 and button2 become backButton and forwardButton. I'm deliberately keeping the registered names "ListenAttachedCanGoBack" and "ListenAttachedCanGoForward" unchanged. They are string identifiers in the dependency property system, not C# names, so there is no gain in touching them. The null-coalescing guard also stays. It still stops the property from being registered twice when the page loads more than once.

The misspelled methods come next. SetChromeVisibile is private and called only from the orientation handler, once for portrait and once for landscape with 800 by 450. CaptureCurrentWebBrowerScreen is private and called from BugReportItem_Click. I rename both, to SetChromeVisible and CaptureCurrentWebBrowserScreen, and update their call sites. Both are private, so the risk is low. I still need to check that the XAML or anything else doesn't refer to these names as strings. The compiler will catch any missed C# call site.

I could go further, for example by replacing the magic indices 0 and 1 in ApplicationBar.Buttons with named constants. I could also restructure the attached-property trick. Either would mix behaviour risk into a pure naming pass, so I'm leaving them for another time.

The settings page gets the same treatment. chkbox1 and chkbox2 are found via FindName("IsScriptEnabledChk") and FindName("IsGeolocationEnabledChk"), and become scriptCheckBox and geolocationCheckBox. SetScriptEnabled_Value also has a local chkbox2 for the geolocation box, which gets the same new name. Here I have to be careful not to change control flow while renaming. The existing code dereferences chkbox2 in places without a null check: in the else branch after script is found disabled, and in the enable branch of SetScriptEnabled_Value. Fixing that would be a separate behavioural change. A straight rename keeps those dereferences as they are, and I should note them for later rather than quietly alter them here. The XAML names IsScriptEnabledChk and IsGeolocationEnabledChk stay unchanged, since FindName looks them up by those strings.

For verification, a build is the main check, because every rename is compile-checked. Beyond that I'd confirm by hand that the back and forward app-bar buttons still enable and disable as navigation history changes. The chrome should still hide in landscape and come back in portrait. The bug-report item should still capture a screenshot before navigating. On the settings page, toggling script should still clear and disable the geolocation checkbox.